When the program folder path (Pad) ends in a forward slash instead of a backslash, choosing the program's own folder as the copy or zip destination is not caught. The folder dialog's path gets a backslash appended, so it never equals Pad. The refusal message should appear whichever separator Pad ends in, so output never lands among the source folders.

In both destination handlers, the code takes fbd_DirBestemming.SelectedPath. It appends a backslash if the path doesn't already end in one. It then compares the result to Pad and shows "U mag de map van LogiSal zelf niet selecteren" when they match. The comparison assumes Pad ends in a backslash. If Pad ends in "/", the selected program folder becomes "...\" while Pad is ".../", so the check fails silently and the operation proceeds into the program folder.

Rather than hardcoding another separator or normalizing Pad, I'll append whatever final character Pad itself has. That keeps DirName comparable to Pad without altering Pad, which other path building in the form probably relies on. This assumes Pad always ends in a separator, which the old comment already claimed. I'll fix both copies of this block, at the two places with Fase = 375, and reword the comment. A test should set Pad to end in "/" and point the copy address at the trimmed Pad. Clicking cmd_ZipSelectie should then produce the refusal message.